The file dialogs fail when the filter is empty, even though empty is the default. Such a filter should list every file. Typed names that contain a backslash but are not absolute, such as "sub\file.txt", are also treated as full paths. They should be resolved against the current folder, as other relative names already are.

In InitializeFiltersList the filter string is trimmed of pipes and then split on '|'. An empty string split that way gives a single empty element. That is an odd count, so the method throws ArgumentException, and the default empty filter can never be applied. I'll check for an empty string and use an empty array, which gives an empty filter list. The browser also needs to treat an empty Filter as "*" when calling GetFiles; that is handled with this change.

For the typed-name handling, the code decides a name is a full path if it contains a backslash anywhere. That is wrong for relative names that contain a separator. Path.IsPathRooted is the right test. Both places in this file that accept a single name or several names switch to it, and the sibling form that has the same fallback gets the same fix.

A test should open a dialog with Filter set to "" and assert that every non-hidden file is listed and that no error is raised. A test typing a relative subpath would also help.